This rectangle infill class still depends on the old DBBCommon library and its vocabulary. It builds its horizontal and vertical sections as contour-size and clear-size sections. It reads the fit type through the old turning-fitting flag. It marks copied instances with the old "new/changed" status. The rest of the TelroRix infill code now uses the left/right section kinds, the kozijn fit-type enum and the new status value. Because of the mismatch, this class no longer fits with the shared helpers and the other infill classes. It should build its sections, find its bounds and set its status in the same terms as the others, with no dependency on DBBCommon.

Right now the class creates two 2D sections plus a symbol section. The sections are typed SnedeType.Contourmaat and SnedeType.Dagmaat, and the nested placements are built against those same types. Several other places then read those types back. GeefContourmaat takes Dagmaat as the small rebate segment and Contourmaat as the large one. The contour-size routine takes its length from the Dagmaat bounding box and its height from the Contourmaat one. The bounds code uses Dagmaat for the horizontal direction, where it also draws the swing direction, and Contourmaat for the vertical direction. The sibling infill code now reads horizontal bounds from SnedeNaarRechts and vertical bounds from SnedeNaarLinks. Geometry from this class therefore uses a different naming scheme from its neighbours.

I'll map each old kind to one new kind and apply it everywhere. Dagmaat, the horizontal section, becomes SnedeNaarRechts. Contourmaat, the vertical one, becomes SnedeNaarLinks. The symbol section stays as it is. Consistency is what matters here. If I rename the section at creation but miss a lookup, Geometrie.Snedes returns null in GeefContourmaat. That path logs an error and hands back the fixed 1000 by 2000 rectangle, so a half-done rename would fail quietly rather than crash. Creation, the three MaakGenestePlaatsing2D calls, GeefContourmaat, the length/height calculation and both bounds branches all have to agree.

I could keep the old kinds and translate them at the boundary, but that would keep DBBCommon alive for nothing. The using directive for DBBCommon can go once nothing from it is referenced. Two other references come from that library. The first is the rebate-type check. It currently tests the left fit's Type against PasvormTypeEnum.Draai and returns DhKozijnVullingSponningTypeEnum.Binnen when it matches. I'll test against DhKozijnPasvormTypeEnum.Binnen instead, which matches how the other infill code chooses between Buiten and Binnen fits. The check stays a bitwise AND compared against the flag. The sibling code compares fit types with plain equality, so I still need to confirm that the enum really is a flags enum. Otherwise the masked test and an equality test could disagree for combined values. The comment above the check still talks about a turning fitting, so its wording may need a look as well.

The second reference is the status. The two copy paths set WijzigStatus to eWijzigStatus.NieuwGewijzigd: the copied root instance and the copied stretching rectangle instance. Both should become eWijzigStatus.DhNieuw. They are fresh copies linked into the project, so I want them treated as new. I should check how the project's save logic treats DhNieuw compared with the old value, so these copies are still written out.

Other files move in step. The infill base code switches its bounds lookups and its Buiten/Binnen fit selection. A schematic view switches to SnedeType.VoorAanzicht and DhKozijnVullingDraaiRichtingEnum.NietVanToepassing. DhKozijnGeometrieHelper now lives in TelroRix. I still need to search the project for any remaining reads of Contourmaat or Dagmaat against geometry this class produces, because those would silently find nothing.

Tests should pin down several things. The generated geometry must contain sections of kinds SnedeNaarLinks, SnedeNaarRechts and Symbool. GeefContourmaat must return a polygon sized from the real section bounds, not the 1000 by 2000 fallback. Horizontal bounds must come from the SnedeNaarRechts section and vertical bounds from SnedeNaarLinks, with the swing direction drawn only in the horizontal case. A left fit with the Binnen flag must give an inward rebate, and any other fit an outward one. Both copy paths must leave their instances at DhNieuw.